Several methods in the profile and save code use generic local names like `array` and `list` for collections pulled out of save data. These include the car-list loading, `ConvertRaceResults`, and the house storage rewrite. Readers have to work out what each collection holds, and in `ConvertRaceResults` twelve indexed reads of `array[i++]` say nothing about their contents. I want these locals renamed for what they contain, so the save and migration code is easier to review and maintain. Behaviour, save format and the handling of field counts must stay exactly the same.

In this file, three places split a comma-separated string from the save manager into a local with a placeholder name. The car list stored under `id + ".carlist"` becomes `array`, and its entries are walked to build per-car keys. `ConvertRaceResults` splits its `data` into `array`, checks the length for 12 or 11, and fills a `RaceResult` field by field through `array[i++]`. The house storage migration wraps `houseStorage.Split(',')` in `List<string> list`, walks it, and later removes `keysToRemove`, appends `keysToAdd`, and joins it back with commas into the `storage` value. None of these names says what the collection holds. This is the same cleanup the related files are getting, where `text`, `list2` and `array` become `path`, `brands` and `fields`.

My plan is to rename and nothing else. `array` in the car-list loop becomes `carIds`, because each element is joined with `id` to form a car key. In `ConvertRaceResults` I'll use `fields`, since each element is one column of a serialized result, and that matches the name used for split blueprint lines elsewhere in this change. The house list becomes `storageKeys`, because its entries are storage keys that get formatted into `sPartId` and are later removed or added as keys.

I thought about going further in `ConvertRaceResults`, for example replacing the `i++` sequence with named index constants or a small parser. That would change how the code is shaped, and it opens the risk of reordering fields in a format that existing saves depend on. The task is readability through naming, so I'll leave the `i++` order exactly as it is. The length checks `fields.Length == 12` and `== 11` stay identical, and the 11-field path still hands the split array to `ConvertOldRaceResults` unchanged.

For the house storage block, the renamed list has to be updated everywhere in that scope: the `foreach` over it, `Remove` in the `keysToRemove` loop, `Add` in the `keysToAdd` loop, and the final `string.Join(",", ...ToArray())`. If I miss one, either the build fails or a leftover `list` binds to something else. So I'll check that no other identifier called `list` is still reachable from that block. I also need to check that none of the new names collide with an existing local or field in the enclosing methods. `fields`, `carIds` and `storageKeys` are probably unused there, but I'll confirm. The loop variables `car` and `sKey` keep their names.

Edge cases carry over as they are. An empty `carList` is already skipped by `IsNullOrEmpty`. A `data` string with a field count other than 11 or 12 still falls through both branches and does nothing. Duplicate result keys still make `bestResults.Add` throw, which the existing comment says `LoadProfile` catches and logs.

Since the behaviour must stay the same, a test should run known inputs through the same paths before and after. A 12-field result string should produce the same `RaceResult` values and the same serialized bytes. An 11-field string should still go to the old converter. A house storage string with some keys to remove and add should produce the same `storage` value and the same `freeSerials` string. Compiling cleanly plus these round trips covers this part of the change.